The binary model formats identify themselves with header numbers that are typed as bare literals wherever a file is written or read. The mesh, material and bone files all use the same literal, while collision and renderer files use others. Nothing ties a writer to its matching reader, so changing one format version means hunting down every copy and hoping none is missed. I want each format's header value defined once, with writers and readers referring to it by name, and with no change to what existing files contain. While in there, confusing names like `data2`, or a `MeshPart` held in a variable called `mesh`, should be cleaned up.

Both mesh loaders read a ulong token first and return null unless it equals 200710312ul. On the save side, the mesh, material and bone writers all write that same literal, the collision writer writes 20071120ul, and the renderer writer writes 642273344ul. Each format's version therefore lives in two unrelated places as an unnamed number. Worse, three formats share one value by accident of the literal rather than by intent, so bumping the mesh version alone would take care to avoid touching the others.

I want a single home for these values on Model, as a BinVersion group with one constant per format. The mesh readers compare against BIN_IMPORT_VERSION_MESH, and the writers use BIN_EXPORT_VERSION, BIN_EXPORT_VERSION_MATERIAL, BIN_EXPORT_VERSION_COLLISION, BIN_EXPORT_VERSION_MESH and BIN_EXPORT_VERSION_BONE. I keep import and export names separate because it leaves room to accept an older version while writing a newer one. The cost is that today the mesh import and export constants must carry identical values, and each must equal the old literal, or files already on disk stop loading. A wrong header still yields null rather than an exception, so callers that skip the null check would fail quietly, not loudly. The remaining loaders for material, bone and collision probably compare against literals too and still need a look, so they can move to the named values.

The renames carry no behaviour. In Mesh.DeSerialise, `data2` becomes `data`. BitConvert keeps its own read position, so the call order still has to match the file order, and I leave that order untouched. In MeshPart's deserialisers and the instance-mesh builder, the local MeshPart becomes `part` so it is no longer mistaken for a Mesh. A `nextKeyDirection` quaternion that is really a rotation becomes `nextKeyRotation`.

A test should save a model's meshes and load them back, confirming that the header written matches the header accepted. It should assert that each constant equals its previous literal, so existing asset files keep loading. It should also check that a file with a foreign header still returns null.